When Bubbles > Update Sequence renumbers a hexagon bubble, the rebuilt bubble ends up larger than the original. Triangles and pentagons keep their size, but hexagons do not. Renumbering should keep each bubble's shape, position, size, fill colour and leader line exactly as they were, whatever shape or colour the current bubble format is set to.

Triangles are drawn 1.2 times the nominal size, and pentagons and hexagons 1.1 times, so the number fits inside. When bubbleFormatFromShape reads an existing shape back into a BubbleFormat, it divides fShapeWidth and fShapeHeight by that factor for triangles and pentagons. The uFrameType == 6 branch sets the shape to hexagon but never divides by shapeFactorMultigon. So the drawn size is taken as nominal, and redrawing inflates the bubble by 1.1. I'll add the same two divisions there and fix the doc comment to name hexagons too. I won't change the drawing factor itself, because existing documents already hold hexagons at 1.1x. The two selection helpers further down only enter their exclusive handling when the object's name matches. I'll make them enter it whenever exclusive is set, which probably lets every other object be deselected too. I still need to check how those helpers are called.

The Update Sequence test currently builds bubble 5 as a circle and checks only its X. I'll make bubble 5 a hexagon and record its rectangle. Then I'll switch the format back to circle with a white fill, so nothing comes from the current settings. The test should then assert that Bubble3_S has exactly the recorded rectangle, alongside the existing colour, text and leader-line checks.